The mini-event code sends its retrieve, redeem and update requests to the network manager with bare numeric event codes (208, 207, 209). Nobody reading the call can tell which server event it targets, and nothing keeps the code in step with the protocol's own definitions. These calls should name the event they send, as the other network callers across the client are being changed to do.

Today MSMiniEventManager passes three literal ints as the event type to UWSNetworkManager.Instance.SendRequest: 208 for the retrieve-mini-event request, 207 for redeeming a reward, and 209 for the goal-progress update. The protocol already has an EventProtocolRequest enum with named entries for these events, so the numbers are a second, unchecked copy of that mapping. A renumbered event or a typo would silently send the wrong request type. I'll cast the matching enum members instead: C_RETRIEVE_MINI_EVENT_EVENT, C_REDEEM_MINI_EVENT_REWARD_EVENT and C_UPDATE_MINI_EVENT_EVENT. SendRequest takes an int, so the cast is needed. I won't change its signature to take the enum, because that would reach into every caller at once and is a bigger change than I want here.

The same switch is happening in the other callers: item donation, clan info retrieval, startup, research, and the user-strength update. That way no literal event codes are left as a pattern to copy. Behaviour should stay the same only if each enum value equals the literal it replaces. I still need to check that against the generated enum for all three mini-event entries. The tag handling, the responseDict polling loops and the null callbacks stay as they are. A useful test would assert that the three enum members cast to 208, 207 and 209, so that any drift shows up right away.